Several repository methods that the user controller calls have names that don't match the endpoints they serve. Examples are `Multi`, the lower-camel-case `searchUserByFieldName`, `GetDataByRegistrationNoAndName` and `SearchUserByNameWithOccupation`. Anyone reading an action has to guess which repo method backs it. The repository methods should be named after the actions that call them, in consistent PascalCase, with no change in behaviour.

Today the controller actions forward to repo methods whose names are unrelated or misleading. The multi-user action calls `_repo.Multi`. `SearchUserByFieldName` calls `searchUserByFieldName`, which breaks the C# casing convention. `SearchUserByRegNo` calls `GetDataByRegistrationNoAndName`, even though that method matches on the registration number stored as UniqueId and takes no name. `SearchUserByOccupationId` calls `SearchUserByNameWithOccupation`, even though it filters by occupation id, not by name. The cause is naming drift, not logic. I will rename the repo methods to `GetMultiUser`, `SearchUserByFieldName`, `SearchUserByRegNo` and `SearchUserByOccupationId` and update the four call sites in the controller. Signatures, parameter order and return types stay exactly the same. A pure rename keeps the risk low, so I won't add wrapper aliases or change any bodies.

The repository probably has an interface that declares these methods, and that needs the same renames or the build breaks. Any other callers, mocks or tests that reference the old names also need a look. Behaviour is unchanged, for example the `Int32.Parse` failure on empty id segments and the unused token in the occupation search. Existing tests for these endpoints should pass untouched apart from any name references, and a compile-level check that the controller resolves each renamed method is enough.